Several names in the app's code are misspelled or say nothing, and they mislead anyone reading it. The PDF base URL property is spelled "Pfd", and the schema-upgrade timer variable has a name that gives no hint of what it holds. These should have clear, correctly spelled names so the code reads correctly and is easier to maintain. Runtime behaviour must not change.

The static property on App that builds the base address for PDF downloads is named PfdBaseUrl, a transposition of "Pdf". In the database upgrade loop, a DateTime called tvl is set before the loop. Each time a schema version above the current one is applied, it is used to log how long that step took, and then it is reset. Neither name tells the reader what the thing is. I'm renaming the property to PdfBaseUrl and the local to upgradeStart. This is part of a wider naming cleanup that also touches other unclear identifiers elsewhere in the project.

Renaming the local is contained within the method. The property is public, so every reference has to move with it. The download code that builds a Uri from the base URL plus n.File is one such caller, and I'll search the whole project for any others so nothing breaks the build. I'm not adding a forwarding alias under the old name. The property is only used inside this project, so a clean rename is better than keeping the misspelling around. This is a pure rename, so it needs no new tests. A successful build and an unchanged download path and upgrade log are enough to confirm it.